The scope view's context menu needs a "save figure" action that writes the current plot to an image file. Right now users cannot easily keep or share what the plot shows. The new menu item should have a clear bilingual caption, "保存图片/Save Figure".

Captions for the context-menu items are set in one block, with Chinese/English text like "缩放/Zoom" and Chinese-only text like "傅立叶分析". After that, popupMenu1 and popupMenu2 are wired to barManager1, and popupMenu1 gets its item links through an AddRange call. barButtonItem15 is the button meant for saving the plot as an image. I'll give it the caption "保存图片/Save Figure" in the same block as the other items, so the bilingual labelling stays consistent and all caption assignments live in one place rather than being spread across designer code.

Setting the caption alone does nothing useful. I still need to check that barButtonItem15 is added to the ItemLinks of the right popup menu, because the part of that list I can read does not include it. It also needs an ItemClick handler that renders the chart, probably with a save-file dialog and a PNG default, and that handles the user cancelling the dialog. A manual check should confirm the item appears in the menu with this exact caption and that the saved file matches what is on screen.